Choosing Report from the test case context menu throws an exception when a test case is selected but no test block row is. The Report action should do nothing unless both grids have a selection. Separately, the progress window shown during long-running work should not be disposed when its block ends.

In toolStripMenuItemReport_Click the guard checks only that DGV_TestCases has a selected row and that btnReport and btnRun are enabled. It then reads DGV_TestBlocks.SelectedRows[0] to compare the block's TestBlockStatus with TDKStatus.Ready. If the test block grid has no selected row, that index fails and the handler throws. I will add a DGV_TestBlocks.SelectedRows.Count > 0 check to the same condition. Checking up front keeps the "only offered after leaving Ready" logic unchanged and fits the existing early check, so I avoid wrapping the access in a try/catch. A test should open the menu with a case selected and no block selected, and expect no exception and no report.

For the ProgressWindow created with doWork and stopEvent, I will drop the using statement but keep the braces and body. Disposing at block exit is probably too early for how the window and its background work finish. I still need to confirm that the window is closed and released some other way, so it does not linger.